The watch-out menu handlers, MouseOverWatchOut and PritisnutoDugmeWatchOut, take their parameter under the placeholder name xxx. This is true in Level09 and in the matching handlers of the other levels. The name tells a reader nothing about what is passed in. Give the parameter a meaningful name that says it is the object hit by the pointer, use that name the same way in every level, and keep behaviour exactly as it is.

In Level09 both watch-out handlers take a GameObject named xxx. Each one compares it against watchOutOK and watchOutOKSkrivenaLokacija. MouseOverWatchOut swaps both OK copies to the hover sprite from mustraWatchOutOK[1] and returns true. PritisnutoDugmeWatchOut returns 1 on a match and 0 otherwise. The doc comments already describe the argument as the object under the pointer or the pressed object, so the name is the only thing that is unclear. I'm calling it pogodjeniObjekat ("hit object"), in keeping with the Serbian naming used elsewhere, such as watchOutOKSkrivenaLokacija. I'm using the same name in every level that has these two handlers (Level07, 15, 17, 19, 20 and the others) so the copies stay in step. I considered pulling the shared logic into one helper. That is a larger refactor, it touches each level's fields, and it would mix a structural change into what should be a pure rename.

The parameter is positional, and it is only read in the equality checks. Changing its name alters no signatures that callers rely on, and the local result variables stay untouched. One thing still needs a look: whether any caller passes the argument by name, as in xxx:. If one does, it would stop compiling. The existing behaviour tests should still pass. They should check that a hover or press on either OK copy still returns true or 1 and sets both sprites, and that any other object returns false or 0.